The Nostr relay chat bridge only works in one direction. Messages posted from the app are sent with a placeholder signature and no event id, so a relay will probably not accept or pass them on. Messages that arrive from the relay are read and then thrown away, so a channel only ever shows what this client posted itself. The relay address is also fixed in the code. Channel chat should show other players' messages as well as ours, with nothing listed twice. Outgoing events should carry a proper id and signature. The relay should be selectable when the service is created.

Right now `NostrRelayBridgeService` always connects to one hard-coded `ws://` address. `ReceiveLoopAsync` reads into a 4096-byte buffer, and for a text frame it turns only that one chunk into a string and then does nothing with it. When we post, we build a kind-1 `NostrMessage` tagged `["t", "f76-" + channel]`, set `sig` to `"dummy_sig"`, leave `id` unset, send it, and add it to `_channelMessages`. That list is the only source for `GetMessages`, so the view of a channel is just our own posts. Those posts are probably dropped by any relay that checks the event id against its contents.

The receive path needs three fixes. First, a relay event can be larger than 4096 bytes, so I will collect the bytes across `ReceiveAsync` calls and decode only when `EndOfMessage` is set. I will clear the collected bytes at the end of every message, whatever its type, so a binary frame does not leak into the next text frame. Second, only `["EVENT", sub, event]` frames matter. `EOSE`, `OK` and `NOTICE` frames, anything that is not an array, and arrays with fewer than three elements should be skipped quietly. Third, the channel comes from the first `t` tag whose value starts with the `f76-` prefix. Tags with fewer than two entries must not throw. Bad JSON should be logged and not end the loop.

Our own posts will now come back from the relay, because our subscription matches them. If I keep the local add so a post appears at once, the echo will show it a second time. So all additions go through one helper that skips an event whose `id` is already in the list. This only works if every event, ours included, has a real id. That is the reason to compute it instead of simply dropping the local add, which would leave the UI waiting on the relay round-trip.

The id is the lowercase hex SHA-256 of `[0, pubkey, created_at, kind, tags, content]`. The catch is how the JSON is serialized. `System.Text.Json` by default escapes non-ASCII and characters like `<` and `&`. That would produce a different hash from the one the relay computes, so I will use `JavaScriptEncoder.UnsafeRelaxedJsonEscaping`. The signature is then made over the id using `_identity.Sign`. I still need to check that `NostrIdentity` has such a method and that it returns the hex Schnorr signature the relay expects, not some other encoding.

Access to the lists is now concurrent: the receive loop writes on a background task while the UI calls `GetMessages`. I will keep the `ConcurrentDictionary`, use `GetOrAdd` instead of the check-then-set, and lock on each list while writing. `GetMessages` currently returns a lazy `TakeLast(10)` over a live list, which could be enumerated during a write. It should build a `ToList()` snapshot inside the same lock. The relay address becomes an optional constructor parameter that defaults to the current address, so existing callers keep working. Whatever builds the service can pass a configured relay, and that registration is probably worth a look.

Tests should cover the following. A known event should produce the expected id, including content with non-ASCII characters and `<`. A relay `EVENT` frame carrying an `f76-` tag should show up under the channel name with the prefix removed. Frames that are not `EVENT` and frames with malformed JSON should be ignored. Posting and then receiving the echo should leave a single entry. A message split across several frames should be put back together correctly. `GetMessages` should still return at most ten entries.